The player stops as soon as the hub scene opens and the hub is shown, so nobody can drive the app any further. After the hub is up, it should take the user's commands from standard input, one per line, and quit only when that input ends. This is needed to exercise scenes beyond the hub.

Right now, once the frame loop sees the hub scene open, Program logs the frame, the active content and the session count. It then returns 0 or 1 depending on ShowHub's result. ShowHub itself calls Application.Quit just before returning whether any islands were built, so the app is closed before any further input could arrive.

I will take Application.Quit out of ShowHub and keep ShowHub to building the hub and reporting on it. In Program, after ShowHub, I read Console.In line by line until ReadLine returns null. Each line goes to UserInput.Execute. Only after that do I call Application.Quit and return 0 or 1 depending on ShowHub's result.

I deliberately ignore Execute's bool, so an unknown or failed command does not change the exit code. That keeps the exit code meaning the same thing it did before. Empty input should reach Quit straight away.

A test should feed a short script on stdin, including a comment line and a bad command. It should check that the commands run in order, that the app quits at end of input, and that the exit code still follows whether the hub built islands.